The navigation bar offers the "维护电子签章" (maintain electronic signature) entry only when the product reports the union original edition. It should instead appear for the cooperative version sign, so that those installations get the entry and other editions do not.

The navigation builder in EMFuntionNav works inside the branch for companies whose UserCompanyCode is not "ALNELIO". There it compares TranslateVer.GetCurrentTranslateVerSign() against EMTranslateVerSign.UnionOriginalEdition. Only when they match does it add the item captioned by GetLanguageCaption(9810102). The "工作流辅助设置" entry is added whatever the version is. The problem is which version identifier gates the signature item. It should follow the cooperative sign, EMTranslateVerSignControlls.VERCoopSign. Related code is also being moved onto consistent type references, such as the EMSessionCreator usages.

I only swap the value in the comparison. I keep the nesting, the ALNELIO exclusion and the unconditional workflow item as they are. I still need to check that GetCurrentTranslateVerSign's return type can be compared with a member of EMTranslateVerSignControlls, and that no other menu builders still gate on UnionOriginalEdition. A test should pin down three things. A non-ALNELIO user with the coop sign sees both entries. A user with any other sign sees only the workflow entry. ALNELIO users see neither.